A map generated after a story-campaign map in the same session can still carry that campaign's abandoned city. The city should appear only when the current generation asks for it, so that later random or non-story maps come out clean.

In the generator, abandonedCity is a private static PredefinedTile. Its own comment says it is reset only when the story campaign sets it. GetPreGeneratedTiles builds a fresh preGeneratedTiles list each call but never touches that static. So once a story map has set the field, any later generation in the same session probably reads the stale value and places the abandoned city where it doesn't belong. The fix I'm choosing is to clear abandonedCity to null at the top of GetPreGeneratedTiles, before the Giants corner and any random placement. The campaign's setter then runs afterwards in that same generation and puts it back when needed. Clearing it at the top avoids tracking down every caller that sets it. I'll also update the field's comment to match.

Things I still need to check: that the story campaign sets abandonedCity inside or after this call and not before it, otherwise clearing here would wipe out the intended city. I also need to know whether other methods read the field outside a generation pass. A test should generate a story map, then a plain map in the same session, and assert that the second map has no abandoned city tile. Regenerating the story map should still produce it.